When a record is opened for editing from a list window, such as the W_OdpadyPrinomex waste window, the edit form does not show the record selected in the list. It should display and edit that same record, so that users change the entry they actually picked.

Today the constructor of W_OdpadyPrinomex builds its controls and then calls PostInit(x) with the constructor arguments. It never attaches a data server taken from the window that opened it. When a list opens this form as an edit window, the list probably arrives as the fourth argument (uExtra) and the server slot x[2] is nil. So the form has no link to the list's server and its record. I want the form to call Use on the list's Server before PostInit runs, so the form is already bound when PostInit does its setup. I check that x has more than three entries, that x[2] is nil and that x[3] is a VO.DataWindow. An explicitly passed server then still wins, and plain opens with no uExtra stay as they are.

The other data windows need the same guard, so I apply it across the forms. Some of them seem to lack their own menu and caption setup, and probably need that too. A test should open the form from a list positioned on a given record and check that the form shows that record. It should also check that passing an explicit server or no uExtra leaves the current behaviour unchanged.